The calibration file loader hard-codes its limits of 20 power levels and 173 frequency bands as bare numbers. Those limits should come from the calibration table's own definition, so the loader's checks cannot drift out of step if the table's capacity changes.

Right now the loader counts power levels as LoadSettingsMessages.Length minus the header count minus 1 and throws ArgumentOutOfRangeException if the result is above 20. It then splits the frequency line and throws if Lines.Length is above 173. Those two literals repeat capacities that CalibrationTable probably already fixes through its array sizes. If someone resizes the table, the loader would either reject valid files or let oversized data through to an index error further down.

I'll check both values against maximums taken from CalibrationTable, with one constant for power levels and one for bands. I'm leaving the strict greater-than comparisons and the error messages as they are, so the behaviour stays the same as long as the constants equal 20 and 173. Before I rely on them, I still need to confirm those constants exist on CalibrationTable and hold exactly those values. A test should load files with exactly the maximum counts and with one more than the maximum, for both levels and bands, and check that the first loads and the second throws.